Lists of items that reference a C4 diagram set can include sets the current user is not allowed to read. Callers need one shared way to drop those items, keeping the list order and keeping items with no set. Administrators should keep everything.

Today IC4DiagramSetSecurityService offers GetAccessibleC4DiagramSetIdsAsync and a per-id check that loads the accessible ids and tests whether one id is among them. Filtering a whole list with that check reloads the accessible ids once per item. It also leaves each caller to decide two things on its own: what happens to items with no set, and how administrators are handled. I want a generic default method that takes the items and a selector returning an int?. For an administrator it returns every item. For anyone else it loads the ids once into a hash set and keeps, in the original order, the items whose id is null or is in that set.

The edge cases are null ids, which are kept, and the administrator shortcut. Making it a default interface method keeps implementers unchanged. Callers that filter lists by hand probably need to switch to it; that still needs a look. Tests should pin down that order is preserved, that null ids are kept, that unreadable sets are dropped for a normal user, and that an administrator gets everything.